PNR Assist policy requests coming from auto-benchmarking never get fare-quote modifiers. They always fall through to filed-fare modifiers, so benchmarking applies the wrong preferencing rules. Requests that benchmarking marks as fare-quote should return fare-quotation modifiers again.

Today the provider casts the request to PnrAssistPolicyRequestModel. It calls GetFareQuotationModifiers only when AirRequestModality equals AirPreferencingModality.FareQuote. Every other modality, including a null cast, goes to GetFiledFareModifiers. The benchmarking helper builds its request with a modality value of its own, which is being moved to BenchmarkingFareQuoteModifiers in place of Apollo. So this check has to match that same value, or the fare-quote branch never fires for benchmarking. The comment above the check says only an explicit FareQuote modality gets fare-quote modifiers. It needs updating to name the benchmarking modality.

I'm keying on the one modality the benchmarking sender sets rather than widening to several values. That keeps every other modality on the filed-fare path. The eCommandType renames in the related helpers (NewLowFareshop, FareDisplay, FareQuote, CurrentFiledFare and so on) need to line up with the enum they come from, and I still need to check that. A test should send a PnrAssistPolicyRequestModel with BenchmarkingFareQuoteModifiers and expect fare-quote modifiers. It should send any other modality and expect filed-fare ones.